Inserting or deleting more than one CargoEmpresaEnfasis link in the same session fails after the first call, because the reused insert and delete commands keep earlier parameters. The query method also hands back a command that has already been disposed. Repeated inserts, deletes and queries should all work reliably.

The insert and delete methods rebuild CommandText on the shared dcIns and dcDel commands. Each call adds new parameters through Motor.CrearParam without dropping the ones from earlier calls. On a second call the command probably carries duplicate CodCargoEmpresa and CodEnfasis parameters, and the provider rejects that or binds the wrong values. Clearing Parameters at the start of each method, before the new text is built, makes every call start clean. I prefer this to creating a fresh command per call, because these commands are clearly meant to be reused. A test should run two inserts and two deletes in a row with different codes and check that each one acts on the right row.

The query method wraps Motor.CrearCommand in a using block. The command is disposed as soon as the block ends, yet it is probably still needed afterwards, for example returned or read by the caller. I will drop the using and keep the braces as a plain block. Who disposes the command then becomes the caller's job, and the callers still need a look to confirm they do it.